Two small problems in this Marker form. After saving the edited question codes (made) for the current subject, the form closes without telling the caller that anything was saved, so the caller cannot refresh. Also, the Excel import dialog's file filter is written backwards, so its file-type list is wrong.

The save handler goes through the changed codes and runs OleDb UPDATE statements with @newmade, @mamon (PublicVars.CurSubject) and @made. It then calls Close without setting DialogResult. Any caller that shows this form modally and checks the result therefore cannot tell a real save from a plain close. I'll set DialogResult to Yes just before Close. I'm choosing Yes rather than OK because the new SheetSelect dialog also signals acceptance with DialogResult.Yes. Callers that use ShowDialog should probably be checked so they test for Yes and reload their data; I still need to look at them.

In bnImport_Click the filter string "*.xls|Excel File" has its two parts reversed. OpenFileDialog expects the description first and the pattern second, so it becomes "Excel File|*.xls". The using for PmtSoft.Data looks unused here, so I'll drop it, but I need to confirm the file still compiles without it. To test, save an edit and check that the modal result is Yes. Then open Import and check that "Excel File" is listed and .xls files are shown.